Throughout the validators and service plug-ins, field values read from data entities are wrapped in a redundant cast to object just to call ToString, as in ((object)name["Id"]).ToString(). This clutters the code and hides intent. Field reads should be written plainly, with no change to behaviour or to the validation messages.

In this validator, when the paid amount falls below the outbound delivery fee or below the order total, the code builds a ValidationErrorInfo whose second argument is the bill's Id. It produces that value by casting name["Id"] to object and then calling ToString. The indexer probably already returns object, so the cast adds nothing. The method resolves to the same virtual ToString either way, and a null value would throw in both forms. Dropping the cast therefore leaves behaviour identical, including the messages, the error level and the single error added per bill before the loop moves on.

The same pattern appears in the sibling validators and plug-ins for Id, seq, FStatus, Source, FBILLNO, BackUpType and similar fields, so I will remove it everywhere at once rather than one file at a time. The existing tests still need to pass unchanged: the same errors for underpayment, reported against the same bill Id.